In PopupNotice, the code that builds the notice layout creates each entry in three places: the title image, the item image and the text item. Each place first stores the new child in a temporary GameObject and only then gets its NoticeItem. This is repetitive noise. The wanted outcome is tighter, more readable code with exactly the same behaviour.

Today each of the three branches calls NGUITools.AddChild on _grid.gameObject with either _textureItem or _textItem. Each stores the result in a local named obj and then calls GetComponent<NoticeItem>() on it. The obj local is never used again in any of these blocks, because later work goes through item, for example item.imagePath, item.titleImage and item.transform.localPosition. So the intermediate variable adds nothing.

I'll chain the GetComponent call straight onto AddChild so each block declares only item. The other choice would be a small helper method for the create-and-get step. I'm not doing that, because it would add a new member for a one-line expression, and the prefab differs between calls anyway. Behaviour stays the same: if the prefab lacks a NoticeItem, item is still null exactly as before, and the object is still parented to the grid. Nothing else needs to change. A quick check that the notice popup still lays out the title image, image and text entries with the same positions is enough.